Receipt printer layouts name their commands differently from the shared command enum. Examples are BlankLines instead of LineFeed and StaticText instead of FormattedTextFieldLine. Configurations that use the printers' own names cannot be mapped today. The enum should accept those names and treat each one as the command it already stands for. Two printer names, Checker and Code39BarCode, have no existing counterpart and need their own distinct commands.

The enum in BrisaLio.TPS.Common.Configuration currently ends with CashDrawer, Signature and Logo. Each command has exactly one name. When a receipt printer's layout uses its own vocabulary, those names don't parse into the enum. The simplest fix is to add aliases whose values equal the existing members, for example DateTime = DateTimeField and Block = ReceiptBlock. Parsing then yields the same numeric value, so every switch keyed on the command keeps working unchanged. A separate translation table elsewhere would be the other option, but aliasing keeps the mapping next to the enum.

There are catches. Several aliases share a value, such as Text, which is the target of both StaticField and LiteralText. Enum.ToString on those values may return an alias rather than the canonical name. A switch also cannot contain two case labels that resolve to the same value, so each printer's switch must list only one name per command. That is why I'm adding a comment that within one printer every name is a distinct command. Checker and Code39BarCode get new flag values of their own, 0x00100000 and 0x00200000, and I need to check that these values don't collide with any existing member. Tests should confirm that each alias parses to its target's value and that the two new names parse to distinct values.